The CpuControl class keeps the CPU multiplier range in fields whose names are single odd glyphs, such as ᆹ and ᆺ. Every caller that reads or writes them is hard to follow. In the custom dynamic switching setup, the AC and DC multiplier thresholds default to these fields and fall back to them. A reader cannot tell which one is the minimum and which is the maximum. Please give these shared CPU state fields meaningful names and update every place that uses them. Behaviour must not change. The goal is code that can be reviewed and maintained safely.

The dynamic switching load path reads MinMultiAC/MaxMultiAC and MinMultiDC/MaxMultiDC from the "CustomDynamicSwitching" section. It defaults them to CpuControl.ᆹ and CpuControl.ᆺ. If CpuPowerController.ContainsCodePair rejects the stored pair, it writes those two values back to the store and uses them as the thresholds. Nothing in this file says what ᆹ and ᆺ are. Other code makes it clear, though. The Pentium 4 control sets ᆹ to 12 and sets ᆺ from a shifted register value. The voltage settings page rejects any row whose multiplier is below ᆹ or above ᆺ, and it drops a stored maximum that is not greater than ᆹ. So ᆹ is the minimum multiplier and ᆺ is the maximum.

The fix is a plain rename on CpuControl. ᆹ becomes MinMultiplier and ᆺ becomes MaxMultiplier. The other fields get names along the same lines: MinVoltage, MaxVoltage, CurrentMultiplier, CurrentVoltage, StateEnabled, CustomMultiplier, RegisterLow/RegisterHigh, CoreMultipliers, CoreVoltages, BaseFrequency, BusClock, FsbClock, ProcessorName, MaxFrequency and Family. Comments elsewhere already use the words MinMultiplier and MaxMultiplier, so the new names line up with how the code is already described. I could leave the fields alone and add local aliases or wrapper properties in this file. That would give each value two names, and the Vista path passes RegisterLow and RegisterHigh by ref, which needs fields anyway. A straight rename of the fields is cleaner.

In this file nothing changes except the identifiers. The section and key names stay the same, as do the ContainsCodePair check and the order of fallback writes, so settings already on disk keep loading as before. One case to keep in mind is that the defaults are read when this code runs. If the multiplier range has not yet been loaded from the CPU or the settings, the thresholds fall back to whatever the fields hold at that moment. The rename neither fixes nor changes that.

Every use of these fields has to change in the same step, or the build breaks. That covers the voltage settings page, the Pentium 4 control, the custom multiplier handler, the XML doc comments that mention the old names, and probably the other CPU controllers. After the rename I still need to search the whole project for any leftover glyph names. Reflection or serialization that uses the field names would break silently, so I should check for that too. I expect there is none, since settings go through SettingsStore keys.

There is no new logic to test. A useful check is to load a settings store with an invalid AC or DC pair and confirm that the thresholds and the stored bytes end up equal to MinMultiplier and MaxMultiplier. A second check is that a valid stored pair comes through unchanged.